The results returned when reading V1 descriptive data expose their payload through lowercase, field-like members: `primitive` for single values and `array` for array values. This is inconsistent with the rest of the codebase's public API naming and makes the result types awkward to use and evolve. The members should be exposed as properly named, PascalCase members, `Value` and `Values`. Every V1 reader path in the descriptive-data helpers must keep decoding exactly as it does today: doubles, floats, bools, timestamps, enums and arrays. That includes the existing default-value checks that decide whether a value counts as present.

Today the V1 branches of these helpers read `src.GetPrimitive<T>(key).primitive` or `src.GetArrayPrimitive<T>(key).array`, then apply per-type logic. Doubles and floats go through a `FloatComparer`; the float case uses a tolerance of 1.1920929e-07. Timestamps are parsed from a string with `ToDateTime` and treated as absent only on an exact match with `defaultValueV1`. Enums compare the raw byte against `defaultValueV1` before converting with `ToEnum<TEnum>`. Bools are always taken as present. None of that logic needs to change. Only the way the payload is pulled out of the result type changes.

The need comes from the result types themselves. The lowercase names read like public fields, or like tuple element names, rather than conventional properties. The return types of `GetPrimitive` and `GetArrayPrimitive` are probably getting renamed members, `Value` for the single-value result and `Values` for the array result. Once that happens, every consumer has to follow, and this file is one of them. I could keep the old names as aliases on the result types to avoid touching callers. That would leave two spellings alive indefinitely, though, and the point is a single consistent surface. So I'll update the call sites directly.

Edge cases are minimal because the semantics are untouched. The array path still feeds the list into `DetermineVersion`. The timestamp path still chains `ToDateTime` on the string. I need to confirm that `Values` is still typed so that it assigns to `IReadOnlyList<T>` without a cast. Other readers of these result types across the project, including tests, probably still use `primitive` or `array` and will need the same rename. A project-wide search for those member accesses should catch them, and the compiler will flag any I miss.

For tests, the existing V1 round-trip coverage should pin behaviour down. A double or float equal to the V1 default stays absent, and one that differs is present. A bool is always present. A timestamp string that exactly matches the default is absent. An enum byte equal to the default is absent, and any other byte maps through `ToEnum`. An array comes back with the version from `DetermineVersion`. If those pass unchanged, the rename is behaviour-neutral.